Nested link-entity children in Dataverse fetch queries come back empty in two cases. The first is when the parent's join column holds a plain Guid instead of an EntityReference, which happens when the link joins through a key column that is not named after the entity plus "id". The second is when the query lists specific attributes and leaves out the column a nested link joins through, so that value is never retrieved. Nested links should resolve in both cases, without users having to list join columns themselves.

Right now, when the parent does not join on its own Id, the code looks up parentKey in parent.Attributes and follows it only if the raw value is an EntityReference. If the join column is the primary key of some entity under a different name, the value comes back as a Guid. It fails the pattern match, falls into the else branch, and the children are lost. I'll widen the match to EntityReference or Guid and pass er.Id or the cast Guid to QueryRelated. A comment will explain why a Guid can show up here.

The second failure comes from column selection. The ColumnSet builder returns all columns when all-attributes is present or no attribute is named; otherwise it uses just the named ones. So a query like "attribute name plus link-entity to=parentcustomerid" never fetches parentcustomerid, and the lookup above finds nothing. I could make any element with links fetch all columns, but that ignores what the user asked for and brings back more than needed. Instead I'll add a helper, LinkJoinColumns, that yields each child link-entity's non-blank "to" value. I'll concatenate those with the listed names and deduplicate them. The all-columns path is left alone because it already includes them.

Nested links get the same treatment when the entity element is built from a linkElement. When hasAttributeChildren is true, I'll append attribute elements for join columns that aren't already listed. One side effect is that the extra columns will also show up in the materialised output. Tests should cover a Guid-valued join column, a listed-attributes query whose link's "to" column is missing, a nested link at a deeper level, and a "to" that is already listed, which must not be duplicated.